Our entity classes carry only the Tornenix `DbTableAttribute` naming their SQL table. Standard LINQ to SQL tooling knows nothing about that attribute, so it cannot map these classes to tables. This includes the enum lookup classes such as ARTipoCosto, CATesBloccato, the CG*/CN*/CS* lookups and DOTipoDocumento, and the main entities such as DOTes, CF, AR and CGConto. We want every entity, lookup and view class to be recognised by System.Data.Linq mapping under the same schema-qualified table name it already declares, for example "enum.CGTipoConto" or "dbo.DOTes". The existing Tornenix metadata and behaviour must stay as they are.

Each lookup class in this file is a plain serializable class decorated with `Tornenix.DBM.Attributes.DbTableAttribute`. That attribute carries a Name such as "enum.ARTipoCosto", a matching Description and `IsEnum = true`. The entity classes elsewhere use the same attribute with Name and PrimaryKeys, and the views use it with IsView. Only our own DBM layer reads it. Anything built on `System.Data.Linq.Mapping` looks for its own `TableAttribute`, so none of these classes counts as mapped there. That is the gap.

I don't want to replace or rewrite the Tornenix attribute. Our framework still depends on IsEnum, PrimaryKeys and IsView, and none of those has a direct slot in the LINQ TableAttribute. The least risky step is to add `[global::System.Data.Linq.Mapping.Table(Name = ...)]` alongside the existing attribute. Its Name will be copied verbatim from the DbTableAttribute's Name, schema prefix included. The two mapping systems then agree on the physical table, and nothing about the current attribute changes. I'll use the fully qualified `global::` form so I don't need to add usings to files with varied import lists. It also avoids any clash with a `Table` name in our own namespaces, and it follows the way the generated lookup file already qualifies `global::Tornenix.DBM.Attributes.DbTableAttribute`.

In this file I'll put the new attribute directly above the existing DbTableAttribute on every lookup class. That covers ARTipoCosto, CATesBloccato, CGContoContoMerceSpesa, CGLiqIvaPeriodoIva, CGMovTTipoFattura, CGOver3000CTipo, CGRegistroTipoRegistro, CGSezioneBilancio, CGTipoCausale, CGTipoConto, CNTipoContatore, CSTipoAmmortamento, CSTipoCausale, CSTipoCespite, DORigOmaggio, DOTipoCF and DOTipoDocumento. Attribute order doesn't matter to reflection, but keeping the two table attributes next to each other makes a mismatch easy to spot. The other entity files need the same treatment: DOTes, CF, AE_Paese, VBReparto, CGMovR, DO, CGMastro1, TipoIva, CGConto, AR, Tributo and ARPrdClasse, plus the views Budget_AgentTotals and GpEmailEx, each with its "dbo." or "web." name. In the DOTes file I'm also trimming a block of private backing fields, from `_AccontoFissoV` through `_Cd_DOSped` and from `_Id_FactoringProject` onward. Before I do, I need to check that no property or reference elsewhere still depends on them.

Several cases need care. Some lookups, such as CGLiqIvaPeriodoIva, CGTipoConto and CSTipoCausale, have composite keys or codes that repeat across groups. The LINQ TableAttribute says nothing about keys, so this step maps only the table, not columns or primary keys. If LINQ to SQL is going to query these classes, Column attributes with IsPrimaryKey will probably be needed later. The views map as tables too, because LINQ to SQL makes no distinction, and Budget_AgentTotals declares no key, so it can only be read. Project references are another concern. Every assembly that compiles these classes must reference System.Data.Linq, and I still need to check the project files for that.

The names also have to match exactly. A typo would leave our DBM layer and LINQ pointing at different tables without any error, so I'll copy each name straight from the existing attribute rather than retype it.

A test should reflect over every type in the Tornenix.ERP.DBM namespace that has a DbTableAttribute. It should assert that each one also has a System.Data.Linq.Mapping.TableAttribute, and that both Name values are identical. That catches classes that were missed and names that drift apart. A second check that `AttributeMappingSource` can build a model for a lookup type such as CGTipoConto would show the mapping is actually picked up.